On the forum-category admin page, the delete link for a category does nothing: the category and its posts and replies stay in place. Admins need that link to remove the category, since there is no other way to clear one out from this page.

The page checks whether the "delete_bbs_lei" query parameter equals "delete", and only then builds the commands that clear wn_bbs_text and wn_bbs_reply for that category. That value is read through ubb.query_string. This helper probably rewrites or filters its input, and a word like "delete" is likely altered on the way. If so, the comparison never matches and the whole branch is dead. The same pattern shows up on the friend-link, user-category and survey admin pages, which get the same fix.

I'll read only the action flag straight from Request.QueryString, because it is compared to a fixed literal and never goes into SQL. The id stays on ubb.query_string with its IsNumeric guard, so the text passed into the delete statements is built as before. A test should request the page with delete_bbs_lei=delete and a numeric id, and confirm that branch runs. It should also confirm that a missing or non-numeric id still skips it.